Several host tests each set up a run the same way: a new folder, an empty flag file, a run. Several then repeat the same end checks: the game quit, no error or exception line was logged, and the flag is gone. The copies are starting to drift. The selftest one, for instance, never checks for error lines. These checks should be shared, so that every flag-driven test holds to the same definition of a clean run.

Today the dump-flag test builds its own folder with HostRun.NewFolder, writes an empty dump.flag, calls HostRun.Run, and then asserts three things: ", quit" is in the output, no line starts with "[Error" or "[Exception", and the flag file no longer exists. The dev-flag test repeats the setup and passes 200 frames. The selftest test repeats both the setup and the checks, except the error-line check. I'll move the setup into a HostRun helper, RunWith, that takes the flag name and the frame count, defaults the frames to Program.DefaultFrames like Run does, and hands back the folder plus the output through an out parameter. The end checks go into QuitCleanly, which takes the folder, the flag and the output.

I'm keeping these as two helpers rather than one that always asserts, because the dev-flag test only runs and reads files, and it discards the output. Folding the assertions into RunWith would force the quit and error checks on it, which it never made. The selftest test now picks up the error-line check as well. That is a real tightening, so its run probably needs a look to confirm it logs no such line. The dump and dev tests keep the assertions they had, including the section headers and the dev files.